Three brush bugs need fixing. A square brush does not pick up a new colour, because its image is only rebuilt when a shape array exists. Clearing the magic source image leaves a stale disposed bitmap that later loads try to use. Round brushes apply the fuzzy falloff one step early, at the exact start of the fuzzy band. All three should behave correctly.

The BrushColor setter calls CreateBrushImage only when BrushShapeArray is non-null. A square brush probably has no shape array, so setting its colour just stores _brushColor and the brush image keeps the old colour. I'll also rebuild when Shape is BrushShape.Square rather than always rebuilding. That keeps the existing guard for shapes that really need an array. Separately, ClearMagicSourceImage disposes magicSourceImage but keeps the reference, as its own comment admits. So LoadMagicSourceBitmapData would then work on a disposed bitmap. Setting the field to null after disposing makes later loads return null until a new source is set. I still need to check that callers handle that null.

In the round-brush loop, a pixel whose squared distance equals fuzzyStart goes into the Gaussian branch. Changing >= to > means the falloff starts strictly past that point, and the boundary pixel keeps whatever the non-fuzzy branch gives it. Tests should cover three things: changing a square brush's colour updates its image, loading after a clear returns null, and the pixel exactly at fuzzyStart is not faded.